When a player logs in, the lobby ignores the daily reward the server already gave and runs the tutorial without checking whether it was cleared. The reward panel should open on the day the reward was given, and a cleared tutorial should stay off.

The login parsing in PlayerManager reads tutorialProcType into m_isClearTutorial and lastProcDailyRewardDay into m_iLastDailyRewardDay. Nothing else uses them at that point. The tutorial manager is never told whether to run, and the client has no record of whether today's reward was handed out at login. So the lobby start-up steps have no way to decide whether to show the daily reward panel or the tutorial. I'll set TutorialManager.Instance.isEnable to the inverse of m_isClearTutorial right after parsing it. The manager then reflects server state from the start, and the lobby doesn't have to re-derive it.

I'll also read isGetDailyReward into m_isGetDailyReward. That flag comes from the top-level data object, not from user, so it sits next to user in the login reply. The lobby step check can then call OpenDailyRewardPanel only when the reward was given. The login scene should destroy the TutorialManager on re-entry, so a stale isEnable doesn't carry over between logins.

Tests should pin two things. First, a login that grants the reward leaves the daily reward panel already active. Second, a cleared tutorial leaves isEnable false.